On the CSTA form, dealer, address and declaration-date fields are refilled from the client master on every postback. Whatever the user typed is lost before saving, and the declaration date is forced to today. A postback should keep what the user entered.

Page_Load calls MasterDetail on every request. MasterDetail fills the dealer identity from address type 7, the address from type 2, and today's date into the declaration date. Its comment says outright that this happens even on postback, so the date the browser sends is replaced before saving. Edited dealer and address values are overwritten the same way. The prefill is only meant to give a starting point. After it, fillFormData loads the saved values for an existing record.

I'll wrap the call in a !IsPostBack check rather than changing MasterDetail. On a postback, viewstate and the posted values already carry what the user has. The upvat CSTA page has the same flaw and gets the same guard. Other similar forms probably need a look too.

Nothing else in Page_Load moves. The SrNo fallback and fillFormData still run as before. One thing I'm not sure about: if fillFormData also runs on postback, it may still overwrite user input, and that needs checking separately. I'll update both the comments and the MasterDetail summary.

A test should pin two things down. First, edit the dealer name, address and declaration date, then trigger a postback: the edited values must survive. Second, on a first load of a new record, the fields must still be prefilled with today's date.